Looking up an invoice by id claims it always returns an invoice, but the lookup can find nothing. Callers then get a null while the signature promises a value. The return type should admit that the invoice may be missing, so callers are pushed to handle that case.

Today `GetAsync` in `InvoiceRegisterService` returns `Task<Invoice>`. It is built from `FirstOrDefaultAsync` with a null-forgiving `!` on the end. That `!` only silences the compiler. When no invoice matches `invoiceId`, the task still completes with null. The non-nullable contract is a lie, and callers that dereference the result can probably crash on a deleted or unknown id. I could keep the `!` and throw when nothing is found. But a missing row is an ordinary outcome, and the same honesty fix is being made elsewhere, for example `GetCompanyProfileAsync` becoming `Task<CompanyProfile?>`. So I'll return `Task<Invoice?>` and drop the `!`.

The interface this service implements, probably `IInvoiceRegisterService`, needs the matching signature. Every caller then needs a look so it handles null explicitly instead of relying on the old promise. A test should check that an unknown id yields null. It should also check that a known id returns the invoice with its `Items` loaded.